Several names in the question-pool editor form say something other than what they mean. The routine that loads a pool file, fills the question list and enables the menus has a vague name suggesting it just "puts something somewhere." The three helpers that build the true/false, multiple-choice and sequence dialog models take a parameter spelled "quid" instead of "qid." The list column that shows a question's points is named as if it held a count of answers. Each of these should be renamed to match its real purpose, so the code is easier to read and change. Behaviour must stay exactly the same.

Right now the form uses `StaviNesto` for the routine that runs after a pool file is chosen in the open dialog, and again after the first save reloads the pool from the chosen file. Its doc comment explains what it does: `LoadXML` runs first, then `NapolniListView`, and the menus are enabled only once a pool exists. The name says none of that. A reader at either call site has to open the method to learn that it loads a question collection. I am renaming it `VcitajZbirka`, "load collection." That fits the project's habit of Macedonian verb-first names such as `NapolniListView`, `ZemiTFprasanje` and `ZemiMCprasanje`. An English name would stand out among them.

The three builders `ZemiTFprasanje`, `ZemiMCprasanje` and `ZemiSEQprasanje` all take a string called `quid_ot`. Inside, they compare it against `Getqid().ToString()` of each pool entry and copy it into `q.qid`. The field and the getter both say `qid`. The extra "u" is a misspelling that makes a reader wonder whether "quid" is a separate identifier. Renaming the parameter to `qid_ot` touches only the method signature, the comparison inside the loop and the assignment to `q.qid`. Since it is a parameter name, callers pass it by position and need no change. If any caller uses a named argument, I still need to check that.

The third name lives in the designer file. The column header field `QuestionNumberAnswers` has the header text "поени" (points), and the list shows the question weight in it. I am renaming the field to `QuestionWeight` where it is declared, created, added to `listView1.Columns` and given its text and width. The text "поени" and the width of 128 stay as they are, so the UI does not change. I still need to search the form's code for any other reference to `QuestionNumberAnswers`, for example column-index logic or sorting, and rename those too. Any leftover reference would break the build rather than fail quietly, so the compiler will catch it.

I am keeping this strictly to renames. The three builder methods contain the same linear search for the pool index. It is tempting to pull that search out into a shared helper. I am not doing it here, because it would mix a behavioural refactor into a change that should be trivially reviewable as a no-op. The `p != -1` guard and the loop bounds over `GetquestionCount()` stay untouched.

Edge cases are limited to the call sites. Both call sites of the loader must switch: the open-file handler, and the save branch that disables `saveToolStripMenuItem` and then reloads. Missing either one is again a compile error. Nothing here is persisted or serialized by name, as far as I can tell. The designer-generated resource file might still key anything off the old column field name, so that is worth a quick look before I call it done.

For verification, the project must build cleanly. A manual or UI-level check should confirm three things. Opening a pool still loads it, fills the list and enables the menus. Saving a new pool for the first time still reloads it and updates the status counts. Opening the properties dialog for true/false, multiple-choice and sequence questions still fills in the right qid, text, weight and type. The points column should still show the same header and values.